In the perk select screen, the name and description text can fall out of sync with the highlighted item whenever the selection wraps. Scrolling right past the last perk or streak wraps the highlight back to the first entry, but the name and description keep showing the previous item. Scrolling left past the first entry has the same problem. Players then see details that don't match what they are about to pick. Whenever the selection moves, including when it wraps at either end, the name and description should match the item that ends up selected, for both the perks line and the streaks line.

Today `GoRight` and `GoLeft` do everything for a line in one block. For line 0 the block changes `curSelectionPerks`, then loops over `perksData` and copies `name` and `description` into `itemName` and `itemDescription` for the item whose `id` equals the new index. Line 1 works the same way with `curSelectionStreaks` and `streaksData`. The range checks come only after that block. An index below 0 becomes `perks.Length-1` or `streaks.Length-1`, and an index above `Length-1` becomes 0.

That order causes the bug. Stepping right from the last entry, the lookup runs with an index of `Length`. No item has that id, presumably, so the text stays as it was, and then the index wraps to 0. Stepping left from 0, the lookup runs with -1 and then the index wraps to the end. The existing doc comment on `GoRight` even says this outright: the index is checked before wrapping. So the highlight and the text stop matching at both ends.

The simplest fix is to reorder the steps. Each branch first only changes its index. The wrap checks then run as they do now. Only after that does the lookup run for the line that moved. I keep the lookup gated on `line`, so moving one line never overwrites the text with the other line's item. Clamping inside each branch, or checking for an id of `Length`, would also work, but that would copy the wrap logic into four places when it already lives in one spot per method. I apply the same reordering to `GoLeft`, because it has the mirror-image problem, and I update the summary comment to say the lookup happens after wrapping.

Some edge cases need care. The wrap checks clamp both indices on every call, not just the one that moved, so an out-of-range value on the other line gets normalized too. That is the current behaviour and I leave it alone. The lookup assumes an item's `id` matches its position in `perks` or `streaks`, so indices run from 0 to `Length-1`. If the data uses ids based on 1, or the data lists are a different length than the arrays, the text still won't update. That assumption probably deserves a look in whatever code fills `perksData` and `streaksData`. The scroll sound still plays first, as before.

A test should cover four cases. A right step from the last perk should land on index 0 with the text of the item whose id is 0. A left step from index 0 should land on `Length-1` with that item's text. A step in the middle should still update the text as before. Moving line 1 should change only the streak index and show streak text.